In Compare Pairs, the categorical (proportions) paths still count values the user has marked as excluded. Examples are a bracketed cell in a stacked Y/factor/block layout, or in matched Before/After columns. Those values should drop the case from the paired contingency table in the same way a missing value does. Today the counts and test results include data the user asked to leave out.

The categorical task builds its paired subjects in two places. The stacked path walks y.Dataset.Hierarchy.Cursors and skips a cursor only when y, x or block is missing there. The matched-columns path keeps a cursor only when every variable is non-missing. Neither path looks at ExcludedCases, so an excluded Yes still lands in the table. The quantitative paired model and the method-comparison code are being fixed the same way. I'll follow that pattern here. For the stacked loop, I filter the cursor sequence through ExcludeAny over the three variables' excluded cases, which leaves the existing missing-value check as it is. For the matched loop, the per-variable All predicate already exists, so I add !v.ExcludedCases.Contains(c) next to the IsMissing test. That reads more simply than reshaping the loop.

One edge case is the stacked layout, where an exclusion on one measurement should remove that subject's whole pair, not leave half a row. I think dropping the cursor does that, because the subject then has an incomplete set of measurements, but the grouping code below still needs a check. The test should pin down two results. Stacked data with subject 2's second value excluded should give a paired table N of 2. An excluded [Yes] Before paired with No should leave the counts 3, 4, 1, 2.